On the new-prices screen ("NovosPrecos"), any logged-in user can upload a price file or delete a loaded batch, whatever permissions they hold. Uploading should require insert permission and deleting should require delete permission. Separately, a file whose update type is "all" (Todos) accepts a missing or invalid new PDD value. It should be rejected the same way the PDD-specific types already are.

The controller's Upload and Excluir actions carry only [HttpPost], so anyone who reaches them can load a file or remove a date and carteira batch. The codebase already uses RecAuthorize with a resource name and a PermissionType. I'll put RecAuthorize("NovosPrecos", PermissionType.Inserir) on Upload and RecAuthorize("NovosPrecos", PermissionType.Deletar) on Excluir. Checking the permission inside each method would only repeat what the attribute already handles. The resource name should match what the other actions in this controller and the menu use, and I still need to check that. Excluir returns JsonResult, so I also need to check how the attribute responds to AJAX calls when it denies access.

In the line validation, the new PDD is parsed only when tipoAtualizacaoValidada is VpPDD or ApenasPDD. Todos also updates PDD, so a blank PDD there slips through as 0. I'll add Todos to that condition so it raises the same "Novo Valor PDD" error. Tests should show that a Todos line with an empty or non-numeric PDD is rejected, that a VP-only line is not, and that users without Inserir or Deletar are blocked from the matching action.